The PurchaseOrderItemList collection still refers to the old name of the shared wrap delegate and spells the item type through a short ZenviRio namespace path. Both no longer line up with how the interop layer and the IxraRa.ZenviRio types are now named. The list needs to build again alongside its sibling collections, such as AuthorizedUserList. Enumerating it, both typed and untyped, must still yield PurchaseOrderItem wrappers around the engine's PurchaseOrderLine objects. Wrapping, unwrapping and cloning must behave exactly as before. Nothing should change for callers.

Today both GetEnumerator methods build their enumerators with a new WrapDelegate(Wrap). One is the typed PurchaseOrderItemEnumerator and the other is the non-generic WrappingEnumerator. The static Wrap passes an object through if it is already a ZenviRio.PurchaseOrderItem; otherwise it builds one from a PurchaseOrderLine. Unwrap returns PurchaseOrderLine objects unchanged and otherwise casts to ZenviRio.PurchaseOrderItem and calls Unwrap(). Clone copies each element through the same ZenviRio.PurchaseOrderItem cast. The delegate type is now ObjectWrapper. The other collections move the same way: AuthorizedUserList switches to it, and the ItemLine and SalesTaxItem lists replace QuickBooksInterop.WrapCallback with QuickBooksInterop.ObjectWrapper. So the old name here probably no longer resolves. The partial ZenviRio prefix depends on the enclosing namespace to resolve, and that is fragile. Writing IxraRa.ZenviRio removes the doubt.

I could port this class onto the new generic WrappedItemList base, but that changes its public shape and its lazy enumerator. A targeted rename matches what AuthorizedUserList does and keeps behaviour identical. I also prefer full qualification to a using alias, so every list reads the same way.

PurchaseOrderItemEnumerator's constructor parameter must accept the renamed delegate. That type's declaration still needs a look, as does WrappingEnumerator's. The logic stays the same: wrapping still happens lazily when Current is read, and already-wrapped items pass straight through. A test should enumerate a list of lines through both the generic and non-generic paths and check that each element is a PurchaseOrderItem. It should check that adding a wrapped item stores the unwrapped line. It should also check that Clone returns a new list whose items are separate clones with the requested read-only flag.